The test suites each repeat the same lookup for the opponent's ArmyStructure, and one test re-derives the world-to-screen projection by hand. Consolidate these helpers so every battle-related test finds the peer, and projects to the screen, the same way. Then a future fix only has to be made once.

BattleTwoTests has its own private static Peer that finds the single ArmyStructure that is not the local one, using FindObjectsOfType plus Single. BattleTests inlines the same expression twice, and MatchEndTests inlines it once. Since BattleTests already acts as the shared helper host for the other test classes (Tap, TapDock, ScreenPoint are used from BattleUITests), I'll put one internal static Peer there, next to the screen-projection helper. Every caller then goes through it, including EnemySquad in BattleTwoTests, whose private copy goes away. I'm choosing BattleTests over keeping the copy in BattleTwoTests because the other suites already reach into BattleTests.

Single still throws if there isn't exactly one other structure, so behaviour is unchanged. BattleUITests also drops its hand-rolled camera math in favour of BattleTests.ScreenPoint. No new test is needed; the existing battle and match-end tests should still pass.